The XML doc summary for the `Ejecutar` helper in the `Ayuda` test module has one very long line that breaks awkwardly mid-sentence. Reflow it so the comment reads cleanly and fits the line width. The wording and meaning stay the same.

The summary on `Ejecutar` says, in Spanish, that the helper starts from the menu, which it reaches from an earlier summary, and acts like a user. It picks the operation in AñadirFotos, starts it, lets `durante` act on `Auto1`, and waits for the summary. Right now the first line runs very long and breaks after "deja actuar a", leaving "durante" stranded at the start of the next line. That split makes the sentence hard to follow in the editor and in tooltips. I'm only moving the line break earlier, after "elige la", so both lines are of similar length and "deja actuar a durante" stays together.

The words, the `''' <summary>` markers and the signature of `Ejecutar` all stay exactly as they are. This is comment-only, so behaviour doesn't change and no test is needed beyond the project still building.